The camera enumeration code and the update-info parsing code hold locals they never read. These are result codes from the native calls, which are stored and then ignored, plus a block of single-use copies of dictionary entries. They clutter the code and probably raise unused-variable warnings. Tidy them away so the code reads plainly, and keep behaviour exactly as it is, including the unchecked results.

In the camera list builder, each value is read into a buffer through GetCameraInfoValue, and its return goes into `res`, which nothing reads. After GetCameraType, a nested block copies six `kvals` entries into locals named ConnectionID, ModelName, SerialNo and so on. It passes them straight to the CameraInfo constructor and then adds the camera. The same unread-result pattern shows up in the parser loops (`keyResult`, `valueResult`) and in the firmware update model (`completeCode = t1.Result`). I drop those locals and call the functions for their side effects. I don't add result checking, because that would change behaviour, and deciding how to handle failures is a separate decision.

For the camera, I build CameraInfo inline from the `kvals` lookups in the same argument order. The SerialNo argument must still read the "SerialNumber" key, not "SerialNo", so I keep that comment next to the call. In the GUI model, t1.Wait() still blocks and still rethrows the task's exception, wrapped the same way as Result does, so that part is unchanged. A test should check that the camera fields, including the serial number, come out the same. It should also check that an exception from Update still surfaces.